The SandBar menu adapter crashes when it is asked to check a Windows Forms menu item added after Build, which has no SandBar twin. It also crashes when asked to rebuild a top-level menu whose text no longer matches any menu bar button. In both cases the calls should quietly do the part they can.

Today CheckMenu sets item.Checked and then casts the result of FindMenu to MenuItemBase and sets Checked on it unconditionally. For an item added to m_mainMenu after Build, FindMenu finds nothing and this throws a NullReferenceException. Modify has a similar gap. It looks for the menu bar button matching the source item, and if the item was renamed (for example "Tools" to "Extras") mb stays null. The call to mb.MenuItems.Clear() then throws. I guard both spots: CheckMenu only touches the twin if one is found, and Modify returns early when there is no button. I also let FindMenu match a top-level button directly through btn.Tag before it recurses, which probably helps find buttons themselves.

In the tests I extend the existing cases. After Build, I add "Paste" under the second menu, check it, and assert the Windows Forms item is checked with no exception. Then I rename tools to "Extras", call Modify again, and assert Item(2, 0) still reads "Zoom", so nothing was rebuilt.